Calling the synchronous ADB helpers (setting up port forwarding, listing connected devices) from the Windows UI thread can freeze the app indefinitely. The synchronous wrappers should reliably return their results without deadlocking when invoked from a thread with a synchronization context.

Right now SetupPortForwarding and GetConnectedDevices simply call their async counterparts and block with GetAwaiter().GetResult(). When the caller is the WinForms/WPF UI thread, the async methods probably capture that synchronization context and try to resume on it after awaiting adb. The thread is already blocked waiting for them, so they never finish and the app deadlocks. The doc comment already warns that the call blocks for up to about nine seconds, so blocking is accepted; hanging forever is not.

I'll push each async call onto the thread pool with Task.Run and block on that task. The pool has no synchronization context, so continuations can complete. An alternative would be adding ConfigureAwait(false) to every await inside the async methods. That would hold only as long as every future await keeps it, so I prefer to fix this at the sync boundary. Exceptions still surface through GetResult unwrapped. A test should call both sync wrappers from a thread with a single-threaded synchronization context installed and assert they return.